In the Monitor's designer-tree context menu, the icons are placeholders or mismatched. "展开所有节点", "收缩所有节点", "子模块", "查看代码" and "当前节点属性" all show the same generic left arrow. The others use old icon names that don't match what the graph menu and the Designer's tree menus now show for the same commands. Each command should have its own icon, matching those menus. The expand/collapse/child-module enabling must also keep working with the current job-node attribute values, so plain job nodes can't be expanded and only "include" job nodes lead to a child module.

Right now the constructor of ContextMenuDesignerTree builds the expand/collapse items, the module navigation items, "查看代码", "到当前项" and "当前节点属性" from a mix of icon values. ECommonICON.Left is reused for five different commands. EXPAND, COLLAPSE, UPALL, UP and TOSELECTED are older names that the other menus no longer use. A user therefore sees the same arrow beside unrelated actions. The same command also looks different here than in the graph context menu or in the Designer's tree menus, which are moving to a common BM-prefixed set.

The fix for the icons is a straight remapping onto that common set, using the values the sibling menus use for the same captions. Expand items get BMResourceExpand and collapse items get BMResourceCollapse. 主模块, 上级模块 and 子模块 get BMMainModule, BMLastModul and BMNextModul. The code item gets BMModulCode, "到当前项" gets BMRelationCurrItem, and the attribute item gets BMJobAttribute.

The expand-all and collapse-all items could reasonably go two ways. Both Designer tree menus give them NULLICON. I'd rather reuse the expand and collapse icons there, so the pairs read as related and the menu doesn't have blank gutters. That is the one place I depart from a sibling on purpose. Captions, commands, the F12 gesture binding and the click handlers all stay as they are, so behaviour other than appearance doesn't move.

The second part is the enabling logic when the menu opens. Today it compares job.NodeAttr against EJobNodeAttr.End: expand and collapse are disabled for End nodes, and 子模块 is enabled only for an End node whose TypeName is "include". The Designer-side menu describes the rule as enabling the node items only when the selected job "is not a normal node". That suggests the leaf concept is now expressed as EJobNodeAttr.jnaJobNode, and End is probably no longer the right value to test. I'll switch all three comparisons to jnaJobNode and keep their shape exactly: inequality for the two node items, and equality combined with the "include" type check for 子模块. The comment above them speaks of "End nodes". It still describes the intent, though its wording may deserve a refresh later. I still need to check across the project that jnaJobNode really is the leaf attribute everywhere NodeAttr gets assigned. If any code path still produces the old value, those jobs would suddenly become expandable.

There are a few edge cases to watch. When no job is selected, the block that sets IsEnabled presumably doesn't run, and the items keep whatever state they had. I'm not touching that. An include node that is a job node must enable 子模块 and disable expand/collapse at the same time. A non-job node with TypeName "include" must not enable 子模块. Beyond this file, every new ECommonICON member has to exist in CIRResources with an actual image behind it. If one were missing, the menu would either fail to compile or render a blank icon. The old members may still be referenced by other menus, so I won't remove them from the enum here.

For tests, the useful checks are on opening the menu. First, a jnaJobNode job of type "include" enables 子模块 and disables both node items. Second, a jnaJobNode job of another type disables all three. Third, a non-job node enables expand and collapse and disables 子模块. A lighter check should assert that each menu item resolves to a non-null image, so a missing resource doesn't go unnoticed.